In the text drawing code, the strikeout and underline line positions are kept in locals named `sj` and `sk`, which say nothing about what they hold. Readers have to work back from the arithmetic. Give them descriptive names so the decoration code reads at a glance, with no change to rendering.

Inside the decoration region, after the pen is set from `sc.Strikeout` or `sc.Underline`, the code computes a vertical position. For strikeout it is `sy` plus the ascent minus a quarter of the font height. For underline it is `sy` plus the ascent, plus a tenth of the height, plus half the pen width. It then draws a horizontal line from `sx` to `sx + sw` at that height. The comments already explain the offsets, but the results land in `sj` and `sk`. Those names are unclear and look like they continue a single-letter sequence, which invites confusion with `sx`, `sy` and `sw`.

I'm renaming them to `strikeoutY` and `underlineY`. Each is scoped to its own `if` block, so nothing else depends on the names. I'm deliberately leaving the formulas, the pen assignment and the `DrawLine` arguments untouched, because this is purely a readability change. Renaming the other `s*` locals would widen the scope for little gain. No behaviour changes, so existing rendering tests should keep passing unchanged.